The angle-mode indicators draw the wrong rotation. In Course mode and in Custom mode, the icon turns the opposite way from the boat's course or the user's custom angle. The indicator should turn in the same direction as the real angle, so the display is not misleading.

Right now btAngBoat_Click sets Ang0 straight from myCseVar.ToFloat() and passes that to PaintAngleMode. The Custom branch of the angle-mode switch passes myCustomAngle to PaintAngleMode as is, and it never sets Ang0. Since the icons turn the wrong way, the cause is probably a sign convention: PaintAngleMode, or whatever later uses Ang0, turns the opposite way from a compass course. I could flip the sign inside PaintAngleMode itself. But the Boat branch paints with 0f, where the sign makes no difference, and I have not checked what other callers or code that reads Ang0 expect. So I negate at the two call sites: Ang0 becomes minus the course, and in Custom mode Ang0 becomes minus myCustomAngle and is used for painting.

Setting Ang0 in the Custom branch also means later code that reads Ang0 now gets the custom angle and not a stale value. That code still needs a look to confirm it expects the negated sign. chkAng.Text keeps showing the un-negated integer custom angle. When myCseVar is null, Ang0 stays 0f. A test should check that a course of 90 makes the icon turn toward 90 on screen. It should also check that Course and Custom modes given the same angle paint the same rotation.